The promotion edit form in the WeiXin module has leftover naming clutter. Locals are called sql11 and dt11, and sql1 starts out as a throwaway empty string. This makes the form harder to read. It should be tidied to match a cleanup being done across the other forms, with no change in behaviour.

When promoteid is not empty, the form sets its title to "修改活动". It then builds a query into sql11, runs it into dt11, and fills txb_Name from the first cell. The numbered suffixes carry no meaning, since there is only one query in that block, so I'll rename them to sql and dt. It is probably worth checking that no other local in the same method already uses those names. In the save handler, sql1 is initialised to "" and then assigned in both branches of the promoteid check. I'll drop the dead initialiser and rely on the compiler's definite-assignment check, which would flag it if a branch ever stopped assigning.

The query construction and the string escaping stay as they are, because this is a rename-only cleanup. It is the same pattern I'm applying to the member grade, member and Common forms. There is no behaviour to test beyond the project still compiling. Loading an existing promotion should still show its name, and saving new and edited promotions should work as before.